The SWAT maps builder view no longer compiles against the current CropRecordsPCL library. It still refers to a renamed "already completed" error code on DeleteSwatMapFieldWorkOrderErrorCode, and SetFieldWorkOrderPriority can't be resolved unambiguously. The build has to succeed again, and work orders already completed on the server must still be counted separately when deleted in bulk, with the "already completed" message still shown for single deletes.

The builder view has two places that check DeleteSwatMapFieldWorkOrderErrorCode.WorkOrderAlreadyCompleted. In the bulk delete loop, a match increments completedCount and drops the row from UnfilteredWorkOrderRows rather than treating it as a failure. In handleDeleteWorkOrderError, a match shows the "already completed and cannot be deleted" message box. The library enum now names that member AlreadyCompleted, so both comparisons need that name. This is a mechanical rename; the behaviour of each branch should stay as it is. I'm not adding a fallback or mapping layer, because the enum is the contract with the server DTO and a second name would only hide the mismatch.

The file pulls in several CropRecordsPCL namespaces, and SetFieldWorkOrderPriority now probably resolves in more than one of them. Rather than fully qualifying each use, I'll add a using alias that pins it to CropRecordsPCL.Sync.CropRecordsServerSync. This differs from the other view files that are being adjusted for the same library shift, where renamed types or ambiguous references get fully qualified at each use. Any other uses of the old member name elsewhere still need a look. A test should check two things: deleting an already-completed work order in bulk bumps the completed count and removes the row, and a single delete of one still shows the message.